RoundToNearestFiveCents gives the wrong answer for negative amounts. For example, -1.03 should round to -1.05, the nearest multiple of five cents, just as 1.03 rounds to 1.05. Refunds and credits need to round the same way as positive amounts, and a test should confirm it.

RoundToNearestFiveCents takes `amount % round` as the remainder. It adds `round - remainder` when that remainder is above `round / 2`, and otherwise probably drops back by the remainder. That works for positive amounts. In C#, though, `%` keeps the sign of the dividend, so -1.03 gives a remainder of about -0.03. That is never greater than half a step, so the code never rounds down to the step below. -1.03 probably ends up at -1.00 instead of the closer -1.05. I want to normalise a negative remainder by adding `round`, so it always measures up from the multiple below, whatever the sign. The existing comparison and adjustment can then stay as they are.

I am not switching to `Math.Round(amount / round) * round`. Its default midpoint handling and float behaviour could change existing positive results. I am also not mirroring through Math.Abs, which would change which way ties go for negatives. An exact multiple still gives a zero remainder, so the new branch leaves it alone. Beside the existing positive cases, I'm adding a test that -1.03 rounds to -1.05 within 6 decimal places.